The Bullet class keeps its falling tween in a field called `t`, and the nearest-enemy search declares a local float also called `t` for the squared distance. In that method the local hides the field, and a one-letter name says nothing about what it holds. Anyone working on the falling, grounding or explosion logic has to trace which `t` is meant. Please rename both so each name states its purpose. Behaviour must stay exactly as it is now.

Right now `t` is a private Tween field. `Falling` assigns it from a speed-based `DOLocalMoveY` to -4. `FallingTime` assigns it from a relative move of -1. Both use `Ease.InSine` and complete with `SetPreTrue`. Two collision paths then call `t.Pause()` and `t.Kill()`: one when the bullet first touches ground and sets `isGrounded` and `readyPre`, the other before the area-of-effect explosion. Separately, the loop that finds the closest enemy declares `float t` for the squared distance of each candidate after the first. That local shadows the field for the rest of the loop body. It works today, but any later edit there that means the tween would quietly get the float or fail to compile.

The fix is purely a rename. I'll call the field `fallTween`, because both places that assign it create the fall motion. I'll call the loop variable `curDis`, to pair with the existing `dis` it is compared against and copied into. I considered renaming only the local, which would already remove the shadowing. But `t` as a field name still tells nothing at the pause and kill sites, so both get renamed.

Everything that references the field has to change together: the declaration, both assignments, and both pause/kill pairs. The field is private, so nothing outside the class should break, though a search for other uses of it is still worth doing. The loop logic stays identical: a strict `dis > curDis` comparison that updates `dis` and `id`. The tween has no null check at the pause and kill sites and none is added, so a collision before any fall has started behaves as it did before. A regression check only needs to confirm that a falling bullet still stops on ground contact and on explosion, and that targeting still picks the nearest enemy.